The signature editor inside the main window is hard to read and maintain. It reaches back to the main window through a field with an unclear name, `hks`. The state it works with is also not declared next to the methods that use it. That state includes the selected signature, the busy and closed flags, and the list, text boxes, pickers, checkboxes and preview. I want the editor's state gathered in one readable place, and the main-window reference to have a clear name, so the code stays maintainable. Behaviour must not change: saving, deleting, defaults, links and the list must all work as before.

Today much of the signature editor goes through `hks`, and it uses it in several ways. `DefaultApplies` compares an account Id with `accountId ?? hks.Active?.Id` and excludes local-only accounts. `Refresh` lists `hks.settings.Signatures` and shows the empty hint when there are none. Save checks names against `hks.settings.Signatures`, rewrites the mailbox entry in `hks.settings.SignatureDefaults`, and persists by assigning `hks.store.Settings = hks.settings`. `AddLink` opens its prompt through `hks.Dialog`. Delete removes the signature and any defaults that point to it, then persists the same way. The editor also depends on many fields: `selected`, `busy`, `closed`, `list`, `account`, `autoNew`, `autoReplies`, `error`, `rich`, `muted`, `ink` and others. None of them are declared next to the methods that use them, so the class is hard to follow.

The fix is mostly about naming and placement. I'll declare the editor's full state at the top of this partial. That covers the window reference, the optional account Id, the insert callback, the dialog, the selection, the loading/busy/closed flags, the previous mode, and the controls. It also covers the debounce timer, the brushes and the colour palette. I'll rename `hks` to `owner`. That matches how `LoginFlow` refers to the main window (`login.owner.engine`), so nested helpers read the same way across the window. I could instead pass the editor just the settings and the store. But it also needs `Active` and `Dialog` from the window, so keeping one window reference is simpler and less likely to drift.

Nullability should show intent. `accountId`, `insert`, `selected` and `previewView` can really be absent, so they stay nullable. The editor can open without a fixed account, in which case `DefaultApplies` falls back to the active account. It can also open with no insert target. The controls, the dialog and the owner are always set when the editor is built, so they stay non-nullable. Whoever constructs the editor must fill them in.

All logic has to stay exactly as it is. Save still refuses a name that matches another signature's name when case is ignored, while letting a signature be saved again under its own name. It still stores HTML content as the output of `Signatures.Html(item, false, false)`, and it still removes before adding so an existing Id is replaced. The default entry is still rewritten per mailbox when either box is ticked. It is dropped only when neither box is ticked and the existing default points to this signature. Delete still does nothing while `busy` or with nothing selected. Persistence still happens only through the store assignment, and that must keep happening after every change.

Other code has to change with this. The place that creates the `SignatureEditor` must set `owner` rather than `hks`. Any field declarations for these members in other partial parts of the class need to be removed so none are declared twice. I still need to search for any remaining `hks` references in the editor's other methods and rename them too. Other nested helpers in the window are getting similar clean-ups at the same time, so I'll check that they still build against the renamed members.

A test should confirm that behaviour is unchanged. Saving a new signature should persist it and make it the selection. Saving a second one with the same name in different case should show the "Choose a different name" message and not add it. Ticking new-messages for a mailbox should create one default entry for that mailbox. Deleting the signature should remove that default too. `DefaultApplies` should use the active account when no account Id is given, and should return false for local-only accounts.